The archive cipher writes a record and its MAC in two places, once for each entry and once for the closing record, with the same three-step sequence copied into both. Collapse that into one shared path, so the two record kinds cannot drift apart in how they are signed and written. Output bytes must stay identical.

Today the entry-writing method builds its record from EntryRecord, the name length, the name bytes, the IV, the cipher length and the ciphertext. It writes that record to the stream, calls Sign on it, and writes the MAC right after. Finish builds a closing record from ClosingRecord and Number(position), then repeats the same write, sign, write steps word for word. If someone later changes how the MAC is produced or placed, they must remember to change both copies.

I'll pull those steps into one private helper that takes the stream and the finished record, and have both callers hand it their record. Finish then becomes a single line. The order stays the same: record bytes first, then the MAC over exactly those bytes. So the archive layout and any reader code should need no change. Sign and position are used the same way as before. A test should pin byte-for-byte output for an archive with entries plus closing, and check that each MAC still verifies against the record just before it.